When the repackaging tool writes an Application element back into the package manifest, the uap10 and uap11 attributes (TrustLevel, RuntimeBehavior, HostId, Parameters, Id, Subsystem, SupportsMultipleInstances, ResourceGroup, CurrentDirectoryPath) come out namespaced the wrong way round. On an element in the default or another namespace they are written unqualified, which the schema does not accept there. On an element already in their own namespace they get a redundant prefix. The rewritten manifest should qualify these attributes only when the element is in a different namespace, so the repackaged MSIX validates and installs.

Right now, each uap10 and uap11 attribute is built with a ternary on Using_Ns. When Using_Ns equals ns_Uap10 (or ns_Uap11), the code calls WriteManifestDoc.CreateAttribute with the prefix key, local name and namespace URI. Otherwise it creates a plain unqualified attribute. The comment above the TrustLevel block states the same rule. So an Application element written in, say, the base or uap namespace gets an unqualified TrustLevel or Subsystem attribute. An element that is itself uap10 gets a uap10-qualified one.

That is backwards. An unqualified attribute belongs to no namespace. Its meaning comes only from the element it sits on. TrustLevel on a base-namespace element is therefore an attribute the base schema does not define, and the manifest fails validation. Going the other way, when the element is in uap10, the attribute is native to that element's schema and should be unqualified. The same reasoning covers uap11. The fix is to flip the condition to Using_Ns != ns_Uap10 and Using_Ns != ns_Uap11. The true branch, which qualifies, then runs when the element lives elsewhere.

I considered always qualifying the attributes, since that is simpler and probably harmless in most readers. But it contradicts the stated intent that attributes are native to their own element's namespace. It could also produce attributes the uap10 schema rejects. Keeping the conditional and correcting its direction preserves the existing design. The comments also need rewording so they describe the corrected rule. Otherwise the next reader would "fix" the code back to match the stale comment.

For edge cases, the comparison uses != on what are probably KeyValuePair-like values. Equality there depends on the type's semantics, and the existing == already relied on the same comparison, so flipping it keeps that behaviour consistent. I should check how Using_Ns is assigned, to be sure it is set from the same ns_Uap10/ns_Uap11 instances or values so the comparison actually matches. Another thing to confirm is whether the prefix is declared on the document root. CreateAttribute with a namespace URI causes the writer to emit a declaration if needed, so output stays well-formed either way. Attributes that sit under both uap10 and uap11 by name, like Parameters, are handled independently and each gets its own namespace decision. Both could be appended to one element if both values are set. That is the current behaviour and unchanged.

Nothing else in this file appears to need touching for this fix. Other element writers in the project may use the same pattern, though, and they are worth a quick look for the same inversion. The reading side that populates Uap10_TrustLevel and the others should also be checked. If the reader mirrors the inverted logic, round-tripping might have masked the bug.

A test should write an Application element with Using_Ns set to a non-uap10 namespace and Uap10_TrustLevel set. It should assert that the resulting attribute has NamespaceURI equal to the uap10 URI and the uap10 prefix. A second case with Using_Ns equal to ns_Uap10 should assert the attribute is unqualified with an empty NamespaceURI. Matching cases for a uap11 attribute such as Subsystem would cover the second block. Ideally a round trip through the reader should confirm the values survive.